Each time the user zips attachments with a password in Outlook, the password dialog is created and shown, and then it is never disposed. Its window handle and resources stay allocated until garbage collection. The dialog should be released as soon as the user confirms or cancels. This matters most in a long-running Outlook session.

At present, the handler checks that the mail item has attachments. It then builds a ZipWithPasswordForm with the default zip file name and calls ShowDialog on it. If the result is OK, it passes the chosen file name and password to _zipper.ZipAttachments. The form is a local variable and is never disposed. A form shown with ShowDialog is not disposed when it closes, so every invocation leaves one behind until finalization. In an add-in that lives as long as Outlook, that build-up is worth fixing.

I plan to wrap the form in a using block and keep the OK check and the zip call inside it. GetZipFileName and GetPassword then still read from a form that has not been disposed. Disposing right after ShowDialog returns would be too early for those calls. Cancel still leaves the attachments unchanged. If ZipAttachments throws, the form is still disposed. No other code needs to change. A test would check that both the OK and Cancel paths dispose the form, and that zipping still receives the entered name and password.